Pasting a symbol into a symbol sheet goes wrong when the clipboard text comes from the symbol sheet's own copy. That copy leaves out the SymbolCount column, but paste expects it to be there. So every column after that point is read from the wrong place, and the pasted symbol gets the wrong display color, user definition and count, or the paste fails. Copying a row and pasting it back should give the same symbol. Name, device, end count, color and note should all land in place, the count should match the end count, and no message should appear.

Paste prefixes the copied line with a tab, splits it on tabs and builds a row array of size szDatas.Length-3. It fills column i from szDatas[i+2], running each value that has an edit string through FieldEncode with the symbol edit strings. Then it copies fields into a T_Symbol, including SymbolCount read straight from the array as a short. This mapping assumes the line holds every table column in order. The sheet's copy string skips SymbolCount, so from that index on each column reads the item meant for the next one. DisplayColor and UserDefinition end up with shifted values, the short cast on SymbolCount probably breaks, and the row array comes out one column short.

I'll keep the table's column order for the row array and map it onto the shorter line. Columns before SymbolColumn.SymbolCount still read szDatas[i+2]. The SymbolCount slot is skipped. Columns after it read szDatas[i+1]. The array grows to szDatas.Length-2 so the last column is reached. I'll stop assigning SymbolCount, because the DeviceCountEnd setter already derives the count and a pasted count could disagree with it. I could instead make the copy side emit SymbolCount, but that would change what the sheet puts on the clipboard. Fixing the reader keeps the existing copy format.

The test should build the clipboard exactly as the sheet does: MakeSymbolColumnHeader for the header, and MakeSymbolCopyString with GetEditStrings for each row, wrapped in the npj tags. The copied symbol should have a non-default color and a user definition, so a one-column shift shows up. Paste it over an existing row, answer any dialogs, and assert no message appeared. Then check name, device, DeviceCountEnd "2", SymbolCount 2, the color's ARGB, and the note. Those are the columns on both sides of the skipped one.